A coupon's expiry reminders are wrong: the second one is scheduled after the coupon has already expired. The countdown in the coupon list also hides whole days, so a three-day coupon looks as if it expires within a day. Both should reflect the real remaining time.

When a coupon is granted with more than 10 hours left, two COUPON_EXPIRATION reminders are posted: one at half the remaining time and one at 4/3 of it, which lands after expiry. The CouponInfo label builds its countdown from ts.Hours, so whole days drop out. The coupon test accepts both faults. It only checks that some coupon reminder is pending, and it expects "\n23:59:" for a coupon that probably has about three days left. I'll move the second reminder to 3/4 of the remaining time and build the hours from (int)ts.TotalHours, keeping minutes and seconds as they are.

The test should then require exactly two COUPON_EXPIRATION entries in DeviceNotifications.Pending, both with fireUtc earlier than coupon.ExpirationDate. It should also expect the label to contain "\n71:59:". Counting both reminders pins the more-than-10-hours branch. The ordering check catches a reminder that fires after expiry only when it leaves fewer than two reminders before expiry.